The code that encodes a bitmap and writes it to a file exists twice: once in the JPEG save-dialog handler and once as a private helper in the clipping serializer. Saving an image to disk should live in one shared place, so both paths stay consistent and later fixes land once.

Right now the save handler builds a JpegBitmapEncoder, adds a BitmapFrame created from the bitmap, opens a FileStream with FileMode.Create on dialog.FileName, and saves. The serializer has a private writeImage doing exactly the same thing, parameterised by encoder and path. It uses that helper for InteropBitmap data as .bmp and for the scaled preview as .png. Since writeImage is private, the dialog code can't reach it. I'd rather not make it public on the serializer, because that ties unrelated UI code to a serialization class. StufCommon already holds a static file-writing helper for text, so a public static writeImageToPath(BitmapSource, BitmapEncoder, String) belongs there.

With that in place, the dialog handler becomes a single call. That makes System.IO unused in this file, so the import can go. In the serializer I drop writeImage and point its two call sites at the new helper. StufCommon probably needs System.IO and the imaging namespaces, which still needs a look. The behaviour is unchanged: each caller creates a fresh encoder, so frames never pile up across calls. A test should pin down that a JPEG, BMP and PNG each end up at the given path, and that an existing file gets overwritten.